The side-fin texture variables in the fish skin setup are named finSideMainTex and finSideMainTex2, so nothing says which one feeds the left fin renderer and which feeds the right. That makes left/right mix-ups easy to miss. Give them names that state the side, matching the renderer and skin data they go with. Rendering must not change.

Right now the skin code reads the left side-fin texture from _skinData.SideFinLeft into finSideMainTex and the right one from _skinData.SideFinRight into finSideMainTex2. Each is then passed to CreateDetailMaterial together with detailsColor and assigned to _finSideLeftRenderer or _finSideRightRenderer. The logic is correct, but the "2" suffix tells the reader nothing. The tail and up-fin locals next to them already follow a part-plus-MainTex pattern, and these two break it.

I'll rename the two locals to finSideLeftMainTex and finSideRightMainTex, which lines them up with the SideFinLeft/SideFinRight data and the left/right renderers. Both fins still use the same fishSettings.finSideType - 1 index, and I'm leaving that alone, since one side-fin type per fish is how it works now. These names are local to the method, so nothing outside it should depend on them. A test would only need to confirm that each side renderer still gets a material built from its own side's texture at the chosen index.